In the personal center, saving a teacher's introduction does nothing, because the handler that should save it is empty. The text typed into the brief box should be sent to the server. The displayed introduction should update when the save succeeds, and the teacher should see the server's error message when it fails.

Right now IntroduceTeacher takes the RichTextBox and then returns without doing anything. The teacher can type a brief and press the button, and nothing is posted. To get the text, I read the whole document with a TextRange running from ContentStart to ContentEnd. A RichTextBox always adds a closing paragraph break, so I trim the result; otherwise trailing newlines would end up stored. The method becomes async void because it is a command handler. I post to URLs.User.SetTeacherInfo through App.Gateway with an anonymous object carrying the brief. I keep ConfigureAwait(true) so that the property updates afterwards run on the UI thread.

While the request is in flight, IsBreifBtnEnabled is false, which prevents double submits. It becomes true again whether the request succeeds or fails. On success, UserInfo.TeacherIntroduce, TeacherInformation and ShowTeacherInformation all take the new brief, so every view agrees. On failure, ShowSnackBarMessage shows requestResult.Message and the old text stays. One open edge: if PostAsync throws instead of returning a failed result, the button would stay disabled. I still need to check that the gateway reports errors through its result rather than by throwing.